The hub's boss tutorial has no test for step 2, which is the part where the player goes through the workshop. In this step the player opens the workshop, fits the cannon card 821, takes its first upgrade, equips it and reaches the test fight. The step should be saved as 3 before the test fight begins, and the boss built along the way should be stored on the server. The boss should have the cannon with upgrade A in slot Cannon0, leg 800 and long part 841. Without a test, a regression in this guided walk could leave a new player stuck partway or lose the boss they built. We need a test that covers it.

The hub tests already drive the earlier boss tutorial job, which ends by checking the BossUltimateButton tooltip. There is also a BossWorkshop() fixture that builds the workshop prefab with the slider, the close button and a button root holding the test and active buttons. Nothing yet drives step 2, where the TutoMacroManager leads the player through the workshop itself. That macro reads more of the workshop than the fixture builds today: the right panel with its UIPanel, the preview panel, the BossRealViewBG, and an UpgradeRoot. I plan to point UpgradeRoot at the module root's own upgrade root rather than create a separate object, so the workshop and its module root share one ModuleUpgradeRoot.

I want the test to behave like a player, not to call the macro's steps directly. It loops the engine for up to 120 seconds. Whenever the tutorial text drawer is paused on a hint, the test waits some frames and then presses the PauseButtonValider. When WaitPlayerInput is set, it does whatever the current state allows. If the workshop is not open, it opens it. If the test button is enabled and the stored step is already 3, it starts the test fight. If the equip button and preview panel are showing, it equips. If the first upgrade button is enabled, it takes the upgrade. Otherwise, when the hub is in its Normal state and the inventory is showing, it single-clicks card 821 in the SHORT inventory. Checking in that order keeps the loop free of assumptions about which hint comes next, so only the tutorial's own gating decides progress. Scripting a fixed sequence would break as soon as the macro added a hint.

Bob needs tutorial_step 50, BossTutoStep 2 in his data, and card 821 in his collection so the inventory can show it. ShopInfo has to be ready before the hub starts. The TutoMacroManager fields are public GameObjects named after the hub buttons, so I fill them by reflection with UIButton and BoxCollider objects. GridInventory is the one field without the "Button" suffix. AttackButton needs a TweenScale, CollecButton needs a CollectionButtonEnabler, and the boss tutorial buttons come from the existing BossTutoButtons helper.

Other fixtures have to follow. MetaJobTests.HandRoot probably needs the TutorialHandManager to have a UIRoot and a hand Camera, since pointing at workshop buttons likely maps screen positions. The module selector prefab probably needs a BoxCollider. Both still need checking against what the hand and selector actually read.

The new test leaves static state that could leak into other tests, so teardown must reset it. That means LevelCreationSubMenus.MenuActivated, TutoMacroManager.WaitPlayerInput, ClassicGameplay.BossModeActive set back to None, and CollectionManager's private static s_upgrades. The collection keeps s_upgrades for the session, so the tutorial's module upgrades would otherwise carry into the next test. It is private, so clearing it by reflection is the least intrusive option.

The test should pin down three things. First, the test fight is actually reached. Second, the server stores BossTutoStep 3, which I wait for briefly because the save is asynchronous. Third, the stored boss has Cannon0 with ID 821 and Upgrade equal to BossPartCannonType.UpgradeA, Leg 800 and Long 841. Checking Leg and Long as well confirms that the whole boss gets persisted, not only the cannon the player touched.